The SceneToolsTests file marks its tests with comments such as "// Job 6", "// Jobs 7 and 8" and "// Job 12". These refer to a numbering scheme that means nothing to anyone reading the tests now. They add noise and suggest there is some external list the reader ought to look up. These labels should go, so the tests speak for themselves through their names. The sibling test files get the same cleanup.

In this file every "Job N" comment sits directly above either a [Fact] or a helper such as the static MouseStroke. The tests already carry descriptive names, for example VoiceQueue_SecondClipWaitsForFirstToEndThenPlays, DepthSorting_LowerDrawsOnTop_NoAccumulation_DefaultRestored and Camera_FollowsEachWalkDirectionWithinLimits. Because of that, the labels carry no information a reader can use, and I can simply delete them. The other option is to turn each one into a short description, but that only repeats what the method name already says. The one place where a comment might be worth keeping is the "Jobs 7 and 8" marker above MouseStroke, since a helper's name doesn't describe the tests that follow it. Those tests are named well enough, so I drop that marker too.

The same cleanup applies across the related test files. In SceneTests, FrameworkTests and AdsTests, any comment that carries real content keeps its description and loses only its "Job" prefix or number. In ServicesTests, methods named *_Job need real names that describe behaviour. This is comment-only work in this file, so no test behaviour changes. Afterwards I still need to check that the suite compiles and that the same tests are discovered as before.